When an outing character group is set up, the group is often marked as having nothing to show even though it contains characters that should get icons. The icons load asynchronously, so the empty check runs before any have arrived. Groups with at least one eligible character should be treated as visible so callers do not wrongly hide them.

The setup loops over the group's members from GetCharaGroupMemberByGroup. For each member whose MstCharaData has isEnterApartment set, it requests PrefabBehaviour.Load of an OutingCharaIconView. The view reaches _charaList only inside the load callback. Right after the loop, isView is computed from _charaList being non-null and non-empty. When the callback runs later, as it probably does for an asynchronous load, the list is still empty at that point, so isView comes out false for a group that will shortly have icons. That makes callers hide a non-empty group.

I'll set a local flag whenever a load is requested for an eligible character and OR it into the isView calculation. The existing list check stays, so a callback that runs synchronously is still counted. I considered computing isView inside the callback instead, but callers read it after setup returns, so the value has to be right at that moment. A group whose members all lack isEnterApartment, or have null chara data, still gets false. A test should cover a group with one eligible member whose load has not finished, and a group with no eligible members.